In the summaries service tests, the search-summary status check expects the raw resource key "Search_ExtendedStatusWarningTextFormat" with the status appended, not readable text. The test should expect the real formatted message a user sees, "The current search status is Ready.", so it checks actual output.

The test calls SummariesService.GetSearchSummariesDS for CaseRole.Review and asserts on the Status column of the returned TaskSummaries rows. Today it expects the first status to read "Search_ExtendedStatusWarningTextFormat Ready". That looks like the resource key with the status appended, probably what a fallback or stubbed resource lookup yields when no real format string is resolved. A test pinned to that string confirms a placeholder rather than the message a user actually gets.

Since only this test file changes, I'll update the expectation to the real formatted text, "The current search status is Ready.", and leave the second row's plain "Ready" alone. The formatted text presumably comes from resolving that format string somewhere else in the project, which I still need to check. The assertions on the GetExportSummaries arguments stay the same. With this, the test pins both the wording and the fact that the status is inserted into the format string.